Parser replies stamped in 24-hour form, such as "12/31/2009 15:30:00", break timestamp parsing, because the code expects a third AM/PM part. A call-log reply that ends in a trailing comma also trips up the split. Both forms should parse: the event time should come out as "15:30:00", and the call log should still list exactly the real calls. The tests should cover both cases.

The test helper `Reply` always passes "12/31/2009 3:30:00 PM" to `SSMCTimeStamp`, so the tests never reach a two-part stamp. In `SSMCTimeStamp`, `words[2]` is read with no length check, so "12/31/2009 15:30:00" throws IndexOutOfRangeException. In `TXTStringSplit`, once `intCallLogCount > 0`, every segment goes to `CallLog`, including the empty one after a trailing comma. I am guarding the parser with `words.Length > 2` and `s.Length > 0`. These tests need to lock that in.

I am giving `Reply` an optional `stamp` parameter that defaults to the current 12-hour value, so the existing callers stay as they are. In the status test I am adding a second call with the 24-hour stamp and checking that `EventTime` reads "15:30:00". I take `.Last()` because `Reply` returns every file in the directory sorted by name, and the file from the earlier call is still there. That relies on the newer file sorting last, which probably holds but is worth a look. In `CallLogWritesEachCall` I am adding a trailing comma to the reply while keeping the count of two calls. That pins down that an empty segment neither throws nor adds an extra `CallLog` element.